The Smart.Api integration test classes describe themselves in terms of numbered "jobs" (for example "Smart.Api jobs 7-10"), and their section headers carry those numbers ("7. Prescriptions", "8. Exam orders" and so on). The numbers point to a work breakdown that lives nowhere in the code, so a reader cannot tell what "job 9" means, and the labels go stale as that plan drifts. The class summaries and section headers should name the features they cover instead. The tests themselves, and the data they seed, should behave exactly as they do now.

The summary on ApiPedidosTests opens with "Smart.Api jobs 7-10" before listing the controllers in parentheses. Each section banner repeats a number: "7. Prescriptions", "8. Exam orders", "9. Service orders", "10. Budgets". The sibling classes use the same scheme. ApiAtendimentoTests covers 1-4, ApiClinicoTests 5-6, ApiCadastrosTests 11, 12, 16 and 17, and ApiDocumentosTests 13-15. Nothing in the repository explains these numbers, so they only make sense to someone who remembers the plan. I want each summary to say in words what it covers ("prescriptions, exam orders, service orders and budgets") and each banner to keep just its title.

I could keep the numbers and add a legend somewhere. That would preserve an index that serves no purpose once the work is done, and it would still need updating. Dropping the numbers is simpler and leaves nothing to maintain. I will not touch the numbering of the test data. In this class, registers and codes still start at 77, and the tests assert on values such as NexoDocId 7732. Renumbering them would put the separation from the seed and the existing assertions at risk for no gain. ApiCadastrosTests is the awkward case. Its summary says codes "start with the job's number", and that phrase stops making sense once jobs are no longer mentioned. I will spell the values out there: codes carry 11, 12, 16 or 17 so they stay apart from the seed. Other files probably mention jobs the same way, and I still need to search for them.

Only comments change, so no test or code path should behave differently. The useful check is that the suite builds and passes unchanged, and that a search finds no remaining "job" numbering in the Smart.Api test summaries or banners. No new test is needed.